The control-view tile is a picture with a description label. Today the host cannot set its image, image layout or caption, cannot tell which control it stands for, and gets no useful notice when a user clicks the picture or label. Tiles should be configurable and clickable.

Right now the constructor only calls InitializeComponent. The picture box pbCtrlView and the label lblDescription are private designer fields with nothing exposed. They also fill the tile, so a click lands on the child controls and the UserControl's own Click never fires. I'll expose ImageControl and ImageStyle over the picture box's background image and layout. I'll override Text so it reads and writes lblDescription, and add a ControlID property so the host knows which control a tile stands for. Each child's Click gets forwarded to OnClick. I'm doing that rather than making callers hook pbCtrlView and lblDescription themselves.

Inside OnClick I call the base method and then raise a HandleClick event that carries the tile in a ControlViewEventAreg. That lets a host with many tiles read ControlID from the sender. The name ControlViewEventAreg is odd, and I still need to check that it exists and has a constructor taking the tile. The null check on HandleClick covers tiles that have no subscriber. A test should click both the picture and the label and check that HandleClick fires once per click with this tile. It should also check that setting Text changes the label.